In the race result win panel, the local that holds whether every main ship part is repaired is called `flag`, which says nothing about its meaning. It should carry a descriptive name so the repair/upgrade button label logic reads clearly, with no change in behaviour.

In RaceResultWinSecendPanel, the method that sets up the buttons stores the result of MainShipManager.getInstance().CheckAllFixedOk() in a bool named `flag`. Many lines later it uses that bool to choose the label for FixBtnText: "update_ship" when it is true, and "repair_UFO" otherwise. Anyone reading that ternary has to scroll back up to learn what `flag` holds. Its neighbour, haveMainShipAni, already has a meaningful name, so `flag` stands out.

I will rename it to `allFixed`. The name matches the method it comes from and makes the label choice self-explanatory. I am doing only a rename. I am not inlining the call at the point of use, because that would move the CheckAllFixedOk() call to a later point in the method, and whatever runs in between might depend on the original order. The local is used only in this method, so its declaration and its one use are the only places to change. No behaviour changes, so no new test is needed beyond confirming that the label still switches on the repaired state.